The data manager's query helper drops filters: when it builds a plain SQL query (not the object-type form), no WHERE clause is added, so callers get unfiltered results. For example, "SELECT * FROM Notification" with Status and Vendor filters comes back without any conditions. Two of the command paths also connect with a different connection setting than the database name the manager was created with. Long, decimal and Guid parameter values are not given a matching database type either. Filters should always be applied, every path should use the configured database, and those parameter types should bind correctly.

In the filter-building method, the query string gets the incoming query appended. After that, the whole WHERE section sits inside a check on bDbObjectTypeQuery. Inside that block the code already branches on bDbObjectTypeQuery again. The LOWER(LTRIM(RTRIM(...))) forms apply when it is true, and the plain forms such as Key='value' and Key LIKE '%value%' apply when it is false. Because of the outer check, those false branches can never run. A caller building a plain query with filters gets the bare query back and silently loses its conditions. That is the core bug.

The fix I want is to remove the outer bDbObjectTypeQuery guard and gate the WHERE section only on parameterlist being non-null and non-empty. The inner branches then decide the shape of each condition. I could add a separate code path for the non-object case. But the code already contains the correct plain-form branches, so lifting them out of the dead guard is the smallest change that matches the intent. Removing "IsCountZero" from parameterlist happens before this point and stays as it is. So do the single-quote doubling, the "OR" versus "AND" joiner chosen by isorquery, and the rule that no joiner goes after the last item.

There are some edge cases. An empty or null parameterlist must still produce the query unchanged, with no dangling " WHERE ". Control keys such as paging values must not show up as conditions. The new test passes StartRow alongside Status and Vendor and expects only the latter two in the output, so StartRow is probably stripped somewhere before this loop. I need to confirm that rather than assume it. Values containing apostrophes still go through the Replace("'", "''") step.

Two methods create the database with ConnectionString.ConnectionString. The manager is constructed with a name such as "JobLocalDB", which is probably held in LocalDB. I'll switch those two calls to DatabaseFactory.CreateDatabase(LocalDB) so that every path uses the database the caller chose. I'll also look over the other methods to confirm they already do the same.

Every method that binds parameters has the same if/else chain. Only int is mapped, to DbType.Int64, so a long value falls past it to whatever later branch applies, probably a string binding. Decimal and Guid values have the same problem. I'll treat long like int, as Int64, and add explicit DbType.Decimal and DbType.Guid branches ahead of the bool check. The chain is copied in several places: the stored procedure paths, the non-query path with its extra nesting, and the others. Each copy needs the same edit so the behaviour stays consistent. Pulling the chain into a shared helper is tempting, but I'll keep this change focused and leave that refactor for later.

The test should pin down the reported case. Calling AddConditionsToQuery on a DataManager built with "JobLocalDB", with "SELECT * FROM Notification" and filters for Status, StartRow and Vendor, must return exactly "SELECT * FROM Notification WHERE Status='open' AND Vendor='servicemail'". That checks several things at once. The WHERE clause now appears for a plain query. The plain equality form is used rather than the LOWER/TRIM form. Conditions are joined with " AND " in insertion order. StartRow is excluded and there is no trailing joiner. Later tests could cover the LIKE and OR variants and an empty filter set.